Phase handling across the combat simulation uses bare numbers for the play and action phases, and the opening hand size is a literal 3 in the deck. The phase checks and the hand size should read by name and come from one shared place, so they cannot drift apart.

Right now CombatSimDeck switches on the phase with literal cases 3 (play, which calls HandlePlayPhase when isCurrentTurn) and 5 (action, which does nothing), next to CombatSim.ACTION_COMBAT_TURN_END, which already has a name. The first draw in the deck loops three times to deal the opening hand. The skill classes (Attack, Weaken, Strike, Cover) each test phase == 5 on their own. Nothing ties these 5s together, so renumbering a phase would mean hunting down every literal by hand.

I'll add named constants on CombatSim for the play phase, the action phase and the starting hand size, then use them in the deck and in every skill. The values have to stay 3, 5 and 3 so behaviour doesn't change. I still need to grep for other skills or callers that use raw phase numbers. A test should check that the first draw still deals three cards and later draws deal one, and that the skills still act only in the action phase.